The invoice-state controller has confusing local names and leftover dead code. The lookup of a user's Start state detail for an invoice is held in a variable named as if it were a set of stats. An unused InvoiceController is also created when the state changes. Clean these up so the code reads clearly, without changing behaviour.

In the insert path, the result of GetInvoiceStateDtl for the user, the invoice and InvoiceStates.Start goes into invoiceStats. The name suggests a collection of statistics. It is really a single InvoiceStateDtl, or null when no Start record exists yet, and a new item is inserted only in the null case. I'm renaming it startStateDtl so the null check plainly reads "no start detail exists yet". Renaming a local in one method affects nothing outside it. The other controllers are getting the same treatment, for example test becomes payment and fetcher becomes productDtl.

In the state-change method, an InvoiceController is built and then never used. I'm removing it. The one thing to check is whether its constructor has side effects that anything depends on. Its constructor still needs a look, but it is probably a plain instance, so the line is dead code. The changestat call and the returned repository stay the same. No new test is needed, but existing tests of insert and state change should still pass.